The NoticePanel setup code is hard to follow because its locals carry generic, type-derived names such as uIPanel, uISprite, uISprite2 through uISprite4, uIGrid, uILabel, text, component, gameObject and gameObject2. A reader cannot tell which sprite is the title background, which holds the title label, or what the string from PlayerPrefs means without tracing each use. Rename these locals, and the click handler's parameter, so each says what it is. Nothing about how the panel looks or behaves may change: same hierarchy, sizes, depths, positions, clipping and stored preference handling.

The panel is built entirely in code. The setup method adds a UIPanel to the object and sets depth, render queue and sorting order. It then creates a background, a title bar and four decorative sprites under titleBg, and puts titleLab under the first of those sprites. Later code adds a UIGrid to buttonGameobject and reads the "selectZone" preference into a string that is cleared when it equals "0". A loop then builds one tab sprite and label per entry in noticetitle and adds them to zoneBg and zoneLabel. initsjContent builds a root object with a child scroll view and a soft-clipped UIPanel, and returns the root.

The problem is only with naming. Every local is named after its type, so uISprite means one thing in the setup method, the title label's parent, and another thing in the loop, a tab button. The names uISprite2 to uISprite4 say nothing about which is the left edge, the right edge or the bottom strip. In initsjContent, gameObject and gameObject2 are easy to swap when reading, and the return statement only makes sense after tracing back to the first allocation. The handler onBtnClick takes a parameter named gameObject, which hides the inherited gameObject property of MonoBehaviour inside that method. It is harmless today because the method only calls destory(), but it is a trap for later edits.

I will name locals by role. The sprite that holds the title text becomes titleLabBg. The others become titleLeftSprite, titleRightSprite and bottomSprite, matching their sprite names "window_tittle_left", "window_tittle_right" and "window_title2". The UIPanel and UIGrid become panel and grid. The preference string becomes selectedZone. The loop locals become tabBg and tabLabel, since they are tab buttons added to zoneBg and zoneLabel. In initsjContent I will use contentRoot, scrollRoot and scrollPanel, and the handler parameter becomes go. I am deliberately not touching fields such as zoneBg, zoneLabel, buttonGameobject, or the misspelled destory and initsjContent. They are probably referenced from elsewhere, or bound as callbacks, so renaming them would go past a local-only cleanup and would need a project-wide look first.

There are some edge cases in a rename like this. A new name must not collide with a field or another local in the same scope. The method using uISprite at the top and the method with the loop appear to be separate scopes, but I should confirm that tabBg and titleLabBg do not shadow any field. Every use must follow its variable. titleLab's parent must still be the window_title1_1 sprite, the loop must still add the same sprite and label objects to the lists, and initsjContent must still return the outer root, not scrollRoot. The unused local b and the explicit casts stay as they are, so the change stays purely cosmetic.

Nothing else in the project should need to change, since only locals and one parameter name change. A parameter rename does not affect delegate binding for onBtnClick. I should still search for any reflection or string-based lookups by name, though that is unlikely for locals.

A test, or a manual check, should confirm that the built hierarchy is identical. It should check that titleLab sits under the window_title1_1 sprite with depth 10, that the tabs have the same names, dimensions and depths, that the first tab still gets "btn7", that the scroll panel keeps depth 1401 and its clip region, and that a stored "0" for selectZone still clears to an empty string.